Several game object classes in the TimeManagerEngine namespace are hard to read. Locals carry generic names like `component`, `num` or `transform2`, and calls are cluttered with needless `base.` qualifiers. The portal class needs the same cleanup as its siblings: clearer names and no redundant qualifiers, with behaviour left exactly as it is.

In the portal class, the snow branch fetches a tk2dSprite into a local called `component` and sets its Collection to the AtlasPicker's ObjectsAtlasSnow. CreateUnitTeleportedEffect puts a tk2dSpriteAnimator in another local also called `component`. It sets DefaultClipId from the current sprite's name, plays the animation, and takes `base.transform.position` for the effect position. The name `component` says nothing about what the object is, and `base.transform` is just `transform`, since this class does not hide it. I'll rename the locals `sprite` and `animator` and drop the `base.` qualifier, which matches what the sibling object classes are getting.

This is purely cosmetic. I'm not touching the logic: the snow check, the sprite names, the z offset of -20 and the kEffect_FarmGrow effect type stay as they are. I'm also leaving the repeated GetComponent<DDay.AtlasPicker>() calls alone so the scope stays a rename. The one risk is that `transform` might resolve to something other than the inherited property. Other classes that reuse `transform` as a local name are renaming those locals, so I should check this class has no field or local named `transform`. No new test is needed. Building the project and checking that the portal swaps to its snow sprite and still plays its teleport animation and effect is enough.